Three problems in DeviceConverter need fixing. Converting an EUI64 to a ulong with reverse set silently changes the caller's object, so later reads of its value come back reversed. Loading a config file fails when the process can only read the file. LoadConfigData breaks when the file cannot be loaded. Callers expect conversions without side effects and a usable default instead of a crash.

Eui64ToUInt64 takes OblaniaEUI64 and, when reverse is true, assigns the reversed array back into eui64.value. The existing comment says this replaces the array on the caller's object, so OblaniaEUI64 is probably a reference type and the caller sees the change. I could reverse into a local byte array and index that instead, but building a fresh OblaniaEUI64 and rebinding the parameter keeps the indexing loop below untouched. Only the local reference changes, so the caller's value keeps its order. The comment needs updating to match. The eight-byte requirement does not change. A test should convert with reverse set and then check that the original value is still in its original order.

The file is opened with FileMode.Open alone, which asks for read-write access. That fails on read-only files even though the code only reads. I'll pass FileAccess.Read. LoadConfigData dereferences provisioning.Data without a check, and I infer LoadConfigFile can return null on failure, so I'll return default(ConfigData2) in that case. Whether callers can tell that default apart from a real result still needs a look.